The file's using block lists namespaces that nothing in the file uses anymore: the Xaml and Xml storage ones, Maps.Storage, the SQLite provider, Maps.Renderer and Easymap.ApplicationTypes. They clutter the header and suggest dependencies that aren't real. Trim them so the imports show what the code actually needs.

Right now the header imports BriveVik.Common.Storage.Xamls, Common.Storage.Xml, Common.Storage.Xamls.Primitives, Maps.Storage, Data.Providers.SQLite, Maps.Renderer and Easymap.ApplicationTypes alongside the ones the code uses. I'm treating these as stale. The file still needs Data.Common, Data.Providers, the toolstrip namespaces, Maps.Layout, Maps.Layout.Winforms and Maps.Analysis, so those stay. The same unused-using cleanup is happening in several other files, so this fits a broader tidy-up rather than a functional change.

The one real risk is an extension method or type that only one of these namespaces supplies. The SQLite provider and the storage namespaces deserve a check, because extension methods don't show up as qualified names in the code. I'll rebuild and rely on the compiler rather than guess. Dropping the usings leaves a few blank lines behind, which is cosmetic. No behaviour changes, so there's no new test to write. A clean build, plus the existing tests passing, is the check.